Tidy up some noisy code in the vehicle data model without changing behaviour. The weekly expected-arrival property carries an unneeded nullable cast, and two registration-year mappings build `annoUsato` through a throwaway variable. The code should read directly, and the outputs must stay the same.

In the weeks property getter, the conditional returns `null` or `(double?)Math.Round(days.Value / 7, MidpointRounding.AwayFromZero)`. The explicit cast is only there to give both branches a common type. Since the property's declared return type is probably `double?`, target-typed conditional expressions can infer that without the cast. This needs C# 9 or later, so I still need to confirm the project's language version before dropping it. Rounding and the null case stay the same.

In both mapping blocks that set `result.annoUsato`, a local `d` is initialised to `string.Empty` and then immediately overwritten with `year.ToString()`. That empty default is never observed. Assigning `year.ToString()` straight to `annoUsato` is equivalent, and the two-digit year adjustment (adding 2000 when below 100) stays as it is. I am leaving the duplication between the two blocks alone to keep this change minimal. Existing tests for two-digit and four-digit registration years, and for a null or present arrival date, should pass unchanged.